The opening-balance screens have no automated coverage. Today nothing checks that a balance entered through the list's New button lands in the Opening table for the chosen unit, dated the first of January of the working year. Nothing checks that the list then shows the rows and the debit total, or that editing a row saves over it instead of adding a second one. Moving a balance to another unit through the change-unit dialog is also untested. I want UI tests for these flows so that regressions in this bookkeeping data show up before release.

The adjustment test class already drives real forms inside Ui.Run. It signs in as admin and seeds reference data through MakeData. It fakes grid clicks with Click and Raise, and it reads results back through Rows. Its helpers cover voucher entry, but opening balances go through different screens: Frm_Opening_List, FrmOpening and Frm_Chang_Com_Open. Nothing exercises these, so I am adding tests for them in the same class so they can reuse the seeding and grid helpers.

The seed data is not enough as it stands. MakeData creates only office 010101. Moving a balance needs a second unit, so I will add 010102 and widen the delete to clear both ids. The opening forms probably also need a category row to populate their combos, so I will clear AP_List_of_Category and insert one row, I.1. That still needs checking against what the forms actually load. If the category is not needed it costs nothing. Each test also deletes Opening rows for both units up front so the counts it asserts are its own.

FrmOpening saves on the Enter key rather than on a button. It moves through the debit and credit boxes on KeyDown. Setting Text is not enough, so a small Press helper will invoke the protected Control.OnKeyDown through reflection with a KeyEventArgs. This matches how Raise already reaches private handlers, and it avoids SendKeys, which needs focus and a real message loop. EnterOpening then mirrors a user. It clicks BtnAddNew, picks 010101 in Cmb_Component, fills the code, name and debit, presses Enter in the debit box and then in the credit box, and closes the form. I am assuming that the second Enter is the one that saves, but I still need to confirm that.

The change-unit dialog is shown modally from Button16. A ShowDialog call blocks the test's call. To run code inside it, Modal posts a delegate with BeginInvoke on FrmAP_Main. The delegate runs once the dialog's message loop pumps. It finds the open form of the requested type, runs the steps, keeps any exception, and closes the dialog so that ShowDialog returns. The exception is rethrown afterwards, wrapped with its full text, so a failed assertion inside the dialog reaches xUnit instead of dying on the message loop. If no dialog opens, nothing pumps the posted delegate before err is checked, so no failure is reported.

The first test enters 1111 with 5000 and 2222 with 0. It checks for exactly one Opening row for 1111. The row's date_work should be 1 January of the year of AllUser.MWorkSetting, and amt_dr should be 5000. It then selects the unit in the list and expects three grid rows, which I read as the header plus the two entries. It expects 1111 in column 3 and "5,000.00" in txtDr. For the edit, it selects the row, clicks BtnEdit, and checks that the form is prefilled with the code and the formatted amount. After changing the amount to 7000 and saving, there must still be one row, now with 7000. That guards against an edit inserting a duplicate.

The second test enters a balance and reads its Bill_Auto from the grid. In the dialog it checks that txt_Component_id shows 010101, picks 010102, and confirms. Ui.Shown is cleared first, and exactly one message is expected afterwards, probably the confirmation. The row's com_ID must then read 010102.